Several methods in the main game script declare local variables called `gameObject`: the background setter, the coin and gem spawning loop, and the ghost and dinosaur spawning loops. In a MonoBehaviour that name already means the script's own object, so these locals hide it. Readers can't easily tell which object a line touches, and later edits could act on the wrong one. I'd like these locals to have names that say what they hold: the ground, a coin, a gem, a ghost, a dinosaur. Behaviour must stay exactly the same: spawn positions, IDs, object names and parenting.

Today `SetBackGround` finds the object named "Ground" and stores it in a local `gameObject`, then reads its Renderer to swap the ground texture. The earn-object loop does the same kind of thing. For indices below `goldNum` it instantiates `earnGold`, otherwise `earnGem`, into a local `gameObject`. It takes the `EarnObjectControl`, sets `ID = i`, and parents the object under `EarnObjects`. The ghost and dinosaur loops also use a local `gameObject`. It holds either a plain `Instantiate` result (with `NetworkNPCControl` disabled or configured) or, in `PlayMode.Multi`, a `PhotonNetwork.InstantiateSceneObject` result. Each object is then renamed "Ghost" + i or "Dinosaur" + i and parented under `GameSceneObjects`.

The problem is the name. `Main` is a MonoBehaviour, so `gameObject` already refers to the object this script sits on. Each local with that name hides the inherited property for the rest of its block. C# accepts this, so nothing fails to build, but it invites mistakes. Someone editing the dinosaur branch later could expect `gameObject` to be the manager and change a spawned NPC instead, or the other way round. In the long spawning methods the local's declaration sits several lines above where it is used, which makes the confusion worse.

I'll give each local a name that describes its content: `ground`, `coin`, `gem`, `ghost` and `dinosaur`. I could write `this.gameObject` wherever the component's own object is meant, but these blocks never refer to it, so that would not help the reader. Short generic names like `go` or `obj` would stop the hiding but say nothing about the object. Pulling the gold and gem branches into a shared helper is tempting, since they are nearly identical, but that changes structure. I want this to be a pure rename with no behavioural risk. The locals already named `NPC`, `nc`, `earnObjectControl` and the position vectors are clear and don't clash with anything, so I'll leave them alone.

Every use of each local has to move together. In the ghost loop that covers both the `Instantiate` and Photon branches, the `GetComponent<NetworkNPCControl>()` call, the `name` assignment and `SetParent`. The dinosaur loop has the same set, with `nc` taken in both branches. In the earn loop, `coin` and `gem` live in separate blocks, so the two names can't collide. Each is still declared and set to null before being assigned, which I'll keep as it is. Strings like "Prefabs/Ghost", "Prefabs/Dinosaur" and "Ground", and the instantiation data arrays, stay exactly as they are. Other scripts probably look objects up by the names "Ghost" + i and "Dinosaur" + i, and those names don't change.

The edge cases are the existing ones, and they remain untouched. `GameObject.Find("Ground")` can return null, and the null check is still only on the renderer, not the object. If `playMode` somehow matched neither branch, the NPC local would stay null before `.name` is set. The conditions are `!= Multi` and `== Multi`, so one branch always runs. I'm not changing either behaviour here.

Since nothing should behave differently, a test should confirm exactly that. It should set up a level and check that there are `totalEarnObjectNum` earn objects with IDs running 0 up to the last index. The first `goldNum` should be gold, and all should sit under `EarnObjects`. For NPCs it should check that ghosts and dinosaurs carry the names "Ghost" + i and "Dinosaur" + i and sit under `GameSceneObjects`. It should confirm that `dinoTypes[i]` still matches the texture on the object named "Dinosaur" + i. It should also check that `SetBackGround(type)` still applies `GetGroundTextures()[type]` to the ground's material.